In the SurveyModel salary save code, several local variables have meaningless names like str2, str3, str4, str5 and showDistric. The same name means different things in different methods: a KPI expression in one place, a loop key in another, a list of dimension names in a third. This makes the error-reporting paths and the CaculTable call site hard to follow and easy to get wrong. Please give these locals names that say what they hold. Behaviour, including the exception message text and the values returned in fact.returnkey, must stay exactly as it is.

The code splits each entry of fact.inputArray on "|" with web.GetSubString and reads fields by position. In the block that feeds CaculTable, field 3 becomes tablecolumnname and field 4 becomes dimdemoname2. Field 1 goes into str4 and field 2 into str3. Then str3 is overwritten with "[" + tablecolumnname + "]" when field 5 is "1", or when field 5 is "2" and fact.leavesaveflag is "1". So str3 is really a KPI expression and str4 is the SQL column name. I'll call them kpistr2 and sqlcolumnname2, which matches the dimdemoname2 and tablecolumnname naming around them. The argument order to CaculTable must stay exactly the same.

Further down, in the Salary branch, str3 holds the scalar from cmd.ExecuteScalar() and is then assigned to fact.returnkey. That is the new key of the inserted row, so newkey fits. Inside its catch block, str4 is only the loop variable over this.hasdealed.Keys, so it becomes key. showDistric builds a comma-prefixed list of field 4 from the input entries whose field 1 matches the hasdealed value. Field 4 is what the code elsewhere calls dimdemoname, so dimdemonames describes it better than a district-related name.

The later insert path has the same pattern. str2 is the loop key when field is built from hasdealed, and it becomes key. str5 is the loop key in the catch, so it also becomes key. str4 there is the same dimension-name accumulator, so it also becomes dimdemonames. Reusing the same name for the same concept in both catch blocks makes the duplication obvious, which helps a later pass that pulls them into one helper. For now I'm only renaming, not extracting, to keep behaviour identical.

I need to check the scopes. Each foreach key is declared in its own block, and none is nested inside another loop that uses key. The outer-scope str3 becomes newkey in the method that declares field, col and dimdemoname, and I need to make sure no other local there is already called newkey. dimdemonames in the Salary branch is declared inside that block next to tablecolumnname and kpistr. The second dimdemonames is declared inside the `if (!field.Equals(""))` block. C# rejects a local that shadows an enclosing local, so I have to confirm the two declarations are in sibling scopes, not nested ones. dimdemoname (singular) already exists in the outer method, and the plural is a distinct name. Because C# would also catch a missed reference as a compile error, any leftover str3 or str4 would fail the build rather than silently change meaning. The exception I really need to watch for is a rename that accidentally binds to another existing variable.

Nothing outside these methods should be affected. These are locals, so there is no public surface change and no serialized name involved. The thrown exception string still joins the same values with "#" in the same order. Callers that parse that message by position keep working.

For tests, I'd pin two things. First, a save through the Salary path sets fact.returnkey to the scalar returned by the command. Second, a forced SQL failure produces an exception message whose fourth "#" segment is the comma-prefixed list of dimension names for the dealt columns, for both the first insert path and the later insert path. A case with field 5 equal to "2" and leavesaveflag not equal to "1" should confirm that the original KPI string from field 2 is still passed through unchanged.